The local environment's API address is fixed to a single localhost port, so anyone running the service on a different host or port has to edit and rebuild the client. It should be settable through a `LocalApiUrl` entry in the program's appSettings, falling back to the current default when the entry is absent.

Separately, base addresses come out with a doubled slash before "samvibeapi". That should be cleaned up so addresses are well formed. The player listen address derived from the base address must keep pointing at the same webapi station listen path.

`LocalApiUrl` is a static readonly `Uri` built once from a hard-coded localhost address. I want it to come from `ConfigurationManager.AppSettings["LocalApiUrl"]`, falling back to "https://localhost:444" when the key is missing. Turning it into an expression-bodied property means the setting is consulted on each use rather than frozen at type initialisation, which fits how rarely it is read. If the setting holds a malformed value, `new Uri` will throw on every access rather than once at startup. Also, a value carrying a path without a trailing slash would give an `AbsoluteUri` that runs straight into "samvibeapi/". The setting should therefore be a bare host and port, or end in "/".

The doubled slash comes from `GetBaseAddress`. Its format is "{0}/samvibeapi/", and, as the new comment states, the address it is fed is an `AbsoluteUri` that already ends in "/". Dropping the slash from the format to "{0}samvibeapi/" still leaves every base address ending in "/samvibeapi/", which `ResolvePlayerListenUri` relies on.

That method replaces "/samvibeapi/" with "webapi/station/{0}/listen". Until now it only produced a correct address because the doubled slash left one "/" behind after the replacement. Once the base address is fixed, the replacement text has to start with "/" itself. Otherwise the host and "webapi" would run together.

Tests should pin down three things. First, each environment's base address has no "//" after the scheme and ends in "/samvibeapi/". Second, the listen URI is the host followed by "/webapi/station/{id}/listen". Third, the local address follows the appSettings value, and uses the default when the key is absent.